The delivery-quantity check for pick lists measures Lieferschein positions against the wrong invoice document type. The wider document-type naming has been consolidated, with outgoing invoices now called Ausgangsrechnung. This check should use that type so that it still computes the correct remaining transferable quantity.

The check compares the target delivery quantity, Liefermenge, with the result of BelegBase.MaxÜberführungsMenge. That call asks how much of the position can still be transferred from Lieferschein into an invoice, with TypSchlüssel.Rechnung. It currently names the target as BelegTyp.Rechnung. The BelegTyp members are being renamed across the codebase: Kundenrechnung and Rechnung become Ausgangsrechnung, the EinkaufLieferschein check becomes Wareneingang, and VerkaufLieferschein and VerkaufRüstschein drop their Verkauf prefix. Other callers, such as the Schlussrechnung predecessor logic, already switch to Ausgangsrechnung. This call site has to follow the same way.

The smallest fix is to swap the target type and keep the TypSchlüssel and the remaining condition unchanged, including the GetMaxLieferMenge comparison. I should probably still check whether Rechnung stays as a separate member with a different meaning, since that could change the result without any compile error. A test should check that a Lieferschein position that has been partly invoiced gives the remaining quantity, and that the check fails when that quantity is less than Liefermenge.